On a device that has not kept a match report the server has already shown, the home screen's match report button opens the older tabbed report popup instead of the new one. Today that popup is not set up. Its six tabs do not switch views, the content views have no parts, and the highlights, statistics, tactics and ratings views have nothing to show. The tabbed report should work like the new report: labelled tabs that switch content, filled overview comments, innings tabs in the highlights, stat bars, a tactics field with team tabs and mode status, and ratings rows.

The scene setup for match scenes currently prepares the new report popup, the fixtures and the league, plus the match preview's overview with its three stat bars. Nothing touches MatchReportPopup, which is the tabbed report shown when the server has shown a report before and this device has not kept it. Its fields name six toggles and six RectTransform content nodes, but the toggles are in no group and have no listeners. The content nodes also carry no view component, so OverviewReportContent, HilightsReportContent and the rest are never even found. I will add a dedicated prep step, called from MatchScenes next to MatchReportPrefab. It returns early if the popup already has a ToggleGroup, the same idempotence guard style the preview uses with its "NRRStatBar/Bar" check.

For each tab I will set the group and label, and wire onValueChanged to SetSwitchContent and SetTabContentStatus. I will add the view type onto the content node, then Deepen so the blank fill reaches the new components. After that, each view needs the parts its code reads. Overview gets commentNode1 to 4, each with a Text and a ThumbIcon, and itemOverviewReportIcon gets the five reward icons in the order money, heal, morale, rest, token. Highlights gets innings tabs, and startMatchNode moves under hilightsTableContent so it sits first in the table. The row template gets over, ball, icon and name parts for both halves. Statistics gets ten stat bars. Tactics gets team tabs with home on, the mode parts, a row template that needs a Button and a status sprite, and a field with spots and pawn template. Ratings needs only its row template.

Several of these already exist inline elsewhere, so I will factor them out rather than copy them. The preview's bar loop becomes StatBars, reused for the statistics view. The live page's innings tab loop becomes InningTabs, taking BaseMatchHilightContent so that both LiveHilightsContent and HilightsReportContent fit; the live page then calls it. The squad setup's spot lookup becomes Spots(FieldArea). I also need a new FieldModes helper for the field's mode parts. It hides regularButton so powerplay shows first, keeps StatusPopup with its Text hidden, and sets waitSeconds to 2. The club compare popup's field has the same parts, so it can use Spots and FieldModes too, and its doc comment should say so. Shared helpers keep the three field users consistent instead of drifting copies.

There are edge cases. The innings toggles get reparented under the new inningTabs node, so their paths change to hilightsReportContent/inningTabs/secondInningToggle, and tests must click them there. Only one tab per group should start on. For the tactics team tabs I set isOn explicitly, but I leave the main six tabs to their existing state, which probably needs a look to be sure the overview is the one showing. Pawns created for the field must end up parented, not stranded at the root, because an unparented PlayerPositionPawn would mean the spots were never filled.

The test should relaunch the same account with a fresh data directory so the report is not kept, then open the report from the home button. It should wait for a commentNode1 text and switch to highlights, checking that resultText shows the home and away scores. It should click the second innings tab and see a cloned hilightsReportNode in the table. On tactics, pressing powerPlayButton should bring up the StatusPopup text within two seconds, and no PlayerPositionPawn should be left without a parent. The club compare test should likewise check shirts on spots, the mode status text, and no stray JerseyPlayerPositionPawn after close.